The alarm-history columns class names its text column `AlarmMessage`, but other parts of the project appear to call this field "alarm content". The alarm grid and the data that fills it should use one consistent name for this column, so values bind and display correctly.

The alarm columns class has properties AlarmEndDate, McId, AlarmNo and AlarmMessage. Each carries a GridDisplay attribute that sets its resource index and column order. The text column is called AlarmMessage. If the query, table schema or mapping code that fills these objects calls the field AlarmContent, which is probably the case, then anything that binds by property name will leave this column empty or fail. Renaming the property to AlarmContent fixes the mismatch at its source. The other choice would be an alias or a mapping attribute, but that keeps two names alive. I keep Resource = 5 and ColumnOrder = 5, so the header text and the column position do not change.

Everything else that refers to AlarmMessage still needs a look. That includes SQL aliases, reflection-based mappers, filters, exports and any grid layout saved under the old column name. Those uses are probably in the other changed files. A test should fill this class from a real alarm row and check that AlarmContent holds the message text and appears in column 5.